The constant InhabitantScale (0.38) is supposed to mean the scale of a creature's model in the world. In practice it is reused as a plain 0.38 in many unrelated places: the sideways offset of empty private road vehicles, house entrance steps and canopies, brick reinforcement blocks, faith markers, the pick head, some animal part sizes, and the music volume target during speech or conversation. So a change to creature scale would also shift cars, resize buildings and alter music volume. Those values should be decoupled, so that creature scale can be tuned without side effects and each value reads as what it is.

VehiclePresentationPosition061 offsets a road vehicle to the right of its heading, but only when it is not at a junction (junction<0). An empty private vehicle shifts by InhabitantScale, and any other vehicle shifts by 0.14. Air vehicles and vehicles at a junction get no side offset. Using InhabitantScale there is a coincidence of value, not of meaning. The same coincidence appears elsewhere: house steps and canopies, brick reinforcement, the faith marker's scale, the work pick's head offset, penguin, triceratops and shell part sizes, and the ducked music target. The comment on InhabitantScale even warns that changing it moves the pick prop.

The fix is to write 0.38 as a literal at each of these sites and to reduce the constant's comment to its real meaning: the scale of a creature's model in the world. Another option would be a separate named constant per role, such as a parking-lane offset. That would add names with only one use each. A literal next to the 0.14 it pairs with reads more plainly. Every numeric value stays the same, so behaviour should not change. The doc comment on VehiclePresentationPosition061 has to say 0.38 instead of InhabitantScale, and the music comment has to change the same way. I still need to search the project for any remaining non-creature uses of InhabitantScale, and to check for sites where it really does mean creature scale, which should keep the constant.

A test should fix the vehicle side offset independently of InhabitantScale. With junction<0, an empty private road vehicle should sit 0.38 to the right of its heading, and an occupied or non-private road vehicle 0.14. A vehicle at a junction, or an air vehicle, should have no lateral offset.